The map panel of the launcher hardcodes two colours as raw RGB values: the dashed grid lines and the divider under the "САХАЛ" header. They only match the theme's amber and muted colours by coincidence. If the theme palette changes, these two elements stay behind and clash. They should follow the theme's colours while keeping their current transparency.

DrawGrid builds its dashed pen from Color.FromArgb(42, 240, 183, 48), and the header divider uses Color.FromArgb(65, 144, 137, 112). Nearby text in the same panel already uses Theme.Amber and Theme.Muted. These literals probably repeat those palette values by hand, but I should check that Theme.Amber really is 240,183,48 and Theme.Muted really is 144,137,112. Otherwise the visible colour will shift slightly. The cause is simple duplication: the alpha tint was mixed into an inline RGB triple instead of being applied to the theme colour.

I'll use the Color.FromArgb(int alpha, Color baseColor) overload. It keeps the 42 and 65 alpha values and takes RGB from Theme.Amber and Theme.Muted. I prefer this to adding new semi-transparent theme members, because the alpha is specific to each use, and the overload removes the duplication without widening Theme. One edge case: the overload ignores the base colour's own alpha, so it works even if Theme.Amber and Theme.Muted are not opaque. Other hardcoded ARGB literals elsewhere in this file may deserve the same treatment, and that still needs a look. A test could render the panel and check that grid and divider pixels match the theme RGB at the expected alpha, or at least assert that the pen colours equal FromArgb(alpha, Theme.X).